The On.* hook classes for the drop-rule key conditions (CorruptKeyCondition, CrimsonKeyCondition, FrozenKeyCondition, DesertKeyCondition, plus JungleKeyCondition) each redeclare their orig_/hook_ delegate types next to the events. This matches what is happening for RemixSeed, YoyosHelFire and BeatAnyMechBoss. The delegate types for each condition should be declared once and in one place, so the event file only carries the hook events. Each nested class needs to be able to span more than one file without duplicate-definition errors. Name lookups in these files should bind to the real System namespaces no matter what sits under On.

Right now each nested class under On.Terraria.GameContent.ItemDropRules.Conditions other than JungleKeyCondition, such as CorruptKeyCondition, is a plain static class. It declares the orig_ and hook_ delegate pairs for CanDrop, CanShowItemDropInUI, GetConditionDescription and ctor inline, beside the events that use them. The events call HookEndpointManager.Add and Remove with a method or constructor resolved by reflection, and they refer to the delegate types by simple name. There is also a separate partial JungleKeyCondition at the top of the file that holds nothing but an orig_ctor delegate. In its attribute it spells System.ComponentModel without global::, which differs from most of the other declarations.

The same reorganisation is happening in the sibling files for RemixSeed, YoyosHelFire and BeatAnyMechBoss. There, Conditions and the nested classes become partial and the inline delegate declarations go away. For this file to fit that shape, its delegates have to leave too. If they stayed, the delegate declarations that are probably being gathered into one place elsewhere would collide with these copies as duplicate members of the same nested type. That includes the stray JungleKeyCondition orig_ctor.

So I am making every nested class here partial and dropping all the orig_/hook_ declarations from it, while leaving the events unchanged. The events keep naming hook_CanDrop and the rest by simple name. That still works as long as the other part of each nested class has the same name in the same namespace and is also marked partial. A C# partial type needs every part to carry the modifier, so any part that is still a plain static class breaks the build. That has to be checked for every condition, not only the four here. I prefer this over keeping the delegates here and removing them elsewhere, because the other files are clearly moving in the direction of events-only.

I am also qualifying the using directives with global::. They sit inside namespace On.Terraria.GameContent.ItemDropRules, so a name like System.Reflection is resolved against the enclosing namespaces first. Any namespace called System nested under On or On.Terraria would then capture it. global::System.Reflection and friends cannot be misread that way. The bare using System stays as it is, which matches the sibling files.

The summaries on the removed delegates carry useful notes. Examples are that EditorBrowsable(Never) only hides types from completion lists, that the handler's returned value replaces orig's, and what self holds before orig runs in a ctor hook. Those notes should travel with the delegates to wherever they are now declared rather than being lost. Still to check: the delegate signatures there must keep self typed as each specific condition class (CorruptKeyCondition, CrimsonKeyCondition and so on), not a shared base. The class summaries in this file rely on that when they say handlers for one key condition have the wrong type for another. The orig_ctor for JungleKeyCondition must also exist exactly once.

For tests, the project has to compile with no duplicate or missing type errors across all partial parts. A reflection check should confirm that each nested hook class exposes exactly one hook_X and one orig_X per hooked member. It should also confirm that hook_CanDrop's second parameter is the matching Terraria condition type. Finally, attaching and detaching a handler through CanDrop and ctor on one of these classes should still bind to the right target method and constructor.